The dictionary page misbehaves when opened. The tab it lands on does not reliably list words in the matching direction, English-Oromo or Oromo-English. Listing lexicon words can also crash when an entry has no proposed solution. This matters more now that the dictionary list is refreshed with all lexicon entries rather than only unsubmitted ones. The page should open on the correct tab, show that direction's words for the chosen letter and sort, and never crash.

When the page opens, it checks isEnglishOromo or whether App.Instance.WhereAt contains "English-Oromo". It then selects Children[0] or Children[1] and calls ShowWords with the bare names "English" or "Oromo". Elsewhere the page works with the full direction names, such as "English-Oromo" in WhereAt. So ShowWords probably branches on "English-Oromo" or "Oromo-English", and a bare language name falls into the wrong branch or matches nothing. I still need to confirm every comparison inside ShowWords. The fix is to pass the same direction strings the rest of the page uses, rather than loosening ShowWords to accept both forms. Keeping one vocabulary avoids two spellings drifting apart.

The second problem is in the lexicon filter. Both the "cat" sort and the default sort call x.ProposedSolution.StartsWith(indexBy, ...) directly. A lexicon item whose ProposedSolution is null throws a NullReferenceException. Another page now refills DictPageViewModel.DictionaryWords with every entry whose ProposalType is "lexicon", not just unsubmitted ones, so such items are probably more likely to appear. I will coalesce the value to string.Empty inside the predicate. That is simpler than adding a separate null check, and it keeps one consistent rule in both branches. The ordering by ProposedSolution can stay as it is, because OrderBy tolerates null keys.

There is one edge case. With an empty indexBy, an entry with a null solution matches, since an empty string starts with an empty prefix. With a real letter it is simply left out. A test should check two things: a lexicon item with a null ProposedSolution no longer throws under either sort, and opening from each direction selects the right tab and lists that direction's words.